Event IDs are spread across several separate enums and namespaces, such as EventEnum, EEvents, QEventIdDefine and QEventId, and files pull in QCommon and QAsset just to reach them. The config loader still uses the old EventEnum values for its per-thread finish signal and its overall init-done signal. We want every event sent or registered through QEventCenter to draw on one shared event-type set, so IDs cannot collide or drift between modules. The config loader should move over without any change to how config loading finishes or is reported.

The config loader starts one worker thread per entry in contentDictList. Before any thread starts, it registers ConfigFile_InitDone_Handler on EventEnum.FromThreadCall. Each worker logs "Finish Config Init" and, instead of calling the handler directly, posts a timer event on that same ID with its index as the payload, at a 0.01f delay. The handler tracks progress in hasFinishThread. When `(hasFinishThread & 3) == 1` it sends EventEnum.InitDoneEvent. When both bits are set, it clears contentDictList, unregisters itself and forces a GC. The only cause for change is that these IDs come from a per-module enum, and the project is moving all event IDs into QEventType.

I'll map FromThreadCall to QEventType.CORE_CONFIG_THREAD_DONE and InitDoneEvent to QEventType.CORE_GAME_INIT_DONE. I'll also drop the `using QCommon;` and `using QAsset;` lines, because those enums were the reason this file needed them. The order of operations stays exactly as it is: register before the threads start, post through the timer event rather than call the handler, and unregister only at the all-done point. The register, timer-send and unregister calls must all use the same new ID, or the unregister will leave a stale handler behind.

Anything else that listens for the old InitDoneEvent has to switch to CORE_GAME_INIT_DONE at the same time. Otherwise game init silently stalls, so that still needs a project-wide look. I also need to check that nothing else in this file depended on QCommon or QAsset, since removing those usings would then break the build. I'll confirm that the new QEventType values don't collide with existing ones. A test should run the loader and assert that CORE_GAME_INIT_DONE is received. It should also assert that, after completion, no handler remains registered on CORE_CONFIG_THREAD_DONE.